The HUD tests open the boss tab and find the custom boss banner, but nothing checks that their text actually appears on screen. A label could be missing or drawn off-camera and the tests would still pass. The boss menu item's name and the banner's label should be checked as visible.

Today the boss-menu test taps BossTab, checks that bossPanel sits at zero, and taps the BossElla item by its click area. The banner test only counts BossMenuBannerScript instances and checks that the banner is parented under bossScrollList. Neither looks at what the player would read. GameStart.ScreenTexts() seems to return the texts the camera sees, as the store tests now rely on it for "AmountLabel" and "DescriptionText". So I assert "DisplayName BossElla" right after the panel opens, and "BannerLabel BossCustom" at the end of the banner test.

This only works if the rest of the setup holds. The prefabs under the HUD folder need the HUD layer so the HUD camera draws them. The banner's label has to be set to BossCustom. The boss list needs a position inside the view, because HUD only moves the weapon lists. I'm making those changes in the prefab and placeholder setup as well. The entry strings depend on how ScreenTexts formats its entries, name then text, so that format is worth confirming.